The component-carrier repeated-capability groups across the TalriNo LTE and NR5G downlink classes register under the name "Cc". Every carrier group should register under the same lowercase "cc" name, so that carrier lookups resolve consistently however the name is matched.

The MBSFN characteristics subframe builds its ComponentCarrier group in its constructor as a RepCapGroup of RepCapCc, with the subframe itself as parent and the CC class's Create as factory. Today it passes "Cc" as the capability name. Many sibling classes do the same: the PDCCH, PBCH, PHICH, EPDCCH, signal characteristics, time alignment and positioning reference signal configurations, and the NR5G evaluation range and physical settings. The change is to have all of them use "cc". The name is probably matched case-sensitively somewhere in RepCapGroup or its lookup, so "Cc" and "cc" would not resolve as the same capability.

Editing only the name string, and not the group type or the factory, keeps the fix small. Parent, factory and type arguments stay exactly as they are.

Comments that quote the name, such as the EPDCCH and physical settings notes, need to change as well. Other files that build RepCapCc groups also still need to be checked for stray "Cc" uses.

A test should confirm that every ComponentCarrier group reports "cc", and that indexing a carrier still goes through the same factory.